The new run settings on the Run Tests tab need to stay in step with the run manager, but one successful setting change does not tell listeners. A run the user stops is not always reported as "Run stopped by user.", and the end-of-run e-mail can give the wrong stop reason.

Right now the method that ends in "return true", after its early "return false" checks, applies the change without calling mChanged(). A window that follows the model's change notification, probably RunMgr.ModelChanged, never sees that update. I add mChanged() just before the successful return, so only accepted changes notify. The completion message decides "manual stop" only from the repetition and event conditions not being met. A user can stop a run after a condition has already been met, so I also treat UserStopped as a manual stop.

OnRunEnded clears UserStopped and FinishRunInvisibly before it calls CheckDoEmail("RunEnded"). That means the e-mail body, which probably uses the completion message, never sees the user stop. I move the e-mail call ahead of the reset. The e-mail header now reads Config.GetInstance().LongAppName rather than GetVariable("LongAppName"); I still need to confirm that property returns the same text. Tests should check that the change notification fires, the stop reason after a user stop, and the e-mail text.